The phase-related computation in the 1D filter utility produces a compiler warning because the magnitude array it gets back from the frequency response is stored but never used. The warning should go away without changing what the method computes or returns.

In this method I call FrequencyResponse(b, a, sampleRate, npoints, whole) and deconstruct the result into H and wn. Only wn is read afterwards: it gives the grid spacing, wn[1], used to find the nearest grid index for each requested w. The signed magnitude Hphase comes from a separate FrequencyResponse call at the exact w values, with ArrayUtility.Abs applied, and is then signed by Hsign. H itself is never touched, so the compiler flags an unused local and a reader may wrongly think H feeds the result.

The smallest fix is to discard the first element of the tuple and keep wn. I could drop the grid call and work out the spacing myself, but that would copy FrequencyResponse's grid logic, whole versus half range included, and could drift from it. With a discard the call, wn and every later expression stay the same, so the output cannot change. No other code needs to change. Existing tests that check the returned phase values should still pass unchanged.